The base game scene is not ready to host a multiplayer game. Its hangars carry generic names, so the game room's variables, which name the hangars with "hf" for team a and "he" for team b, cannot be matched to the hangar objects in either airport. The network object has no chat window, so a joined game cannot show messages such as "Biggles joined". The airplane is also given the ordinary player bomb, not the one that hangs under it in a multiplayer game until it is dropped. Multiplayer bombing of hangars and in-game chat should work.

Today `Airport` builds a runway strip on the Ground layer and three boxes named "hangar0" to "hangar2", each carrying a `HangarCollider` with a "model" child. Both the friend and the enemy airport get exactly the same hangar names. The game room's variables name the hangars "hf" for team a and "he" for team b. Hangar state from the server therefore probably cannot be looked up by name, and even if it could, "hangar0" would be ambiguous between the two airports.

I want the prefix passed in rather than worked out from the runway name. Taking it from "takeoff" versus "takeoffenemy" would couple two unrelated naming schemes. So I add a `hangars` string parameter: "hf" for the friend airport and "he" for the enemy one, which gives hf0–hf2 and he0–he2. The positions stay as they are. The waypoint loop over `airport.transform` only reads the hangar positions, so renaming the hangars does not affect it. I'll document the parameter's meaning on the method.

Two other gaps matter for the multiplayer scene. First, the network script needs a `chatWindowGO`. I build it as an inactive "chat" object under root with a `ChatWindow`, so it stays hidden until the network code turns it on. I should check that the network code activates it rather than assuming it is live. Second, `airplayer.bigBombPrefab` currently points at `Prefabs.Bomb`. In multiplayer the big bomb must hang under the plane: kinematic, with its trajectory disabled until it is dropped. That is a distinct prefab, `Prefabs.BigBomb`, rather than a mutation of the shared `Bomb` asset, which single-player still needs as-is.

Other pieces come with this. A multiplayer scene builds the game script, level bar and tutorials on top of the base scene. The menu's buy-points button and skin are wired up. Lobby tests cover the flow. A test should join the game room and see the "joined" chat line. It should also check that objects named hf0–hf2 and he0–he2 exist with a `HangarCollider`, and that the airplayer's big bomb is kinematic with its trajectory disabled.